Swiping left on the last page of the help list still counts as a page turn. The index moves one past the last page, and the page-change callback fires even though no new page shows. A swipe on the last page should do nothing.

Today the flick handler in HelpList increments selectIndex while it is below Count / (clusterWidth * clusterHeight). With a 1x1 cluster that bound is Count itself, so on the last card one more increment happens. The setter clamps the visible card, but flgTouchLock is still set and delegatePageChangeFunc is still called for a page that doesn't exist. Any listener tracking pages, such as page dots, probably drifts. The correct bound is the last page's index, (Count - 1) / (clusterWidth * clusterHeight). Integer division counts a partial page and gives the last card's index for 1x1. I'd rather fix the bound than lean on the setter's clamp, because the side effects still happen after the clamp. CardList's similar check should get the same formula, and ItemShop's off-by-one too.

Edge cases: with a full last page, (Count - 1) / n is still correct. With Count 1 the bound is 0, and with Count 0 it is 0 or -1, so no swipe advances. A test should swipe left on the final page and check that selectIndex is unchanged and the delegate isn't called. A middle-page swipe should still advance exactly one page.